The Google Play Games social buttons (achievements, the overall ranking, the multiplayer ranking and the pets ranking) do nothing useful at present. When no one is signed in they only log a sign-in request and never sign the player in. When someone is signed in they only log a line instead of opening the plug-in's screens. Tapping Desafios should sign the player into the device's account, and after that the four buttons should open the real achievement and leaderboard screens for that player, with each ranking button opening the correct leaderboard.

Today `DesafiosManager.Inicializar(true)` only logs `MostrarLogin` and `isSignedIn`. `ShowAllAchievements`, `ShowAllLeaderboard` and `ShowLeaderboard` log a plain line when signed in and otherwise fall back to `Inicializar(true)`. Since nothing ever authenticates, every click falls back, and the current test only counts four "sign-in first" log lines. The fix is for `Inicializar` to call `PlayGameServices.authenticate()` when `MostrarLogin` is set and nobody is signed in, and for the three Show methods to call the plug-in's `showAchievements`, `showLeaderboards` and `showLeaderboard(IdAndroid)`. I prefer this to adding more log lines, because the flow a player sees then runs through the same plug-in the game uses. `ShowLeaderboard` takes both ids, and on Android it should pass `IdAndroid`.

A player needs an account to sign in with. `GameRun.Run` therefore takes an optional player number, which sets `GPG_PLAYER_ID` and gives that player a save file of their own. With no number, the device has no account. The plug-in side probably also needs to log "signed in as G:7" and the screen lines, and that still needs checking. The test should run as player "7". It should first click Desafios once and assert both the not-signed-in sign-in line and "signed in as G:7". It should then click all four buttons and assert the achievements screen, the leaderboards screen, and the multiplayer and pets leaderboards by their `Configuration` Android names, each "of G:7", with no exceptions raised.